The grid card icon class no longer builds: it calls transparency and dim methods on its card icon, and uses a "no view" value of the view index enum, by names those types do not expose. It should build again, and card cells should still go transparent, dim, and treat the no-view case as before.

This class wraps a card icon. Its public Dim(bool) forwards to _cardIcon.Dim, and the transparency wrapper forwards to _cardIcon.Transparent. The private _viewsWhiteList holds ViewIndex.NONE. The card icon type probably names these operations SetTransparent and SetDarken, and ViewIndex probably spells the empty value None, even though many other members such as LANDING_START stay upper case. I still need to check both types to confirm those names, and check that SetDarken really dims the icon rather than doing something else.

I will change only the three call sites and keep this class's own public methods as they are. That way every caller of Dim and the transparency wrapper is left alone, and renaming the wrappers to match would only spread the churn to other files. To test this, the class has to compile. Then calling Dim(true) and Dim(false) should darken and restore the icon, toggling transparency should change the icon's transparency, and the whitelist should hold exactly one entry, ViewIndex.None.